The AJAX endpoints that add and remove a user's saved statistics entries take a hospital ID from the browser and pass it straight through. A caller can therefore change entries belonging to a different hospital than the one they are logged in to. Both calls should only work when the hospital ID matches the logged-in session's hospital, and should otherwise report failure.

Right now `Delete_G_S_Stat_User` and `Insert_G_S_Stat_User` carry a plain `[AjaxPro.AjaxMethod()]` and hand `strHospitalID` to `BLL.Stat.Stat_OBill` without any check. To compare it against the session I first need the session to be available, so I'll give both methods `AjaxPro.HttpSessionStateRequirement.Read`. Read is enough because nothing is written. A small static helper reads `HttpContext.Current`, guards against a null context, a null session and a missing `Session["HospitalID"]`, and then compares the string exactly with the argument. On a mismatch or any missing piece, both methods return false before doing anything else, which is the same boolean the client already gets when an operation fails. In the insert method, that means the check runs before the `strSelect` string is built.

I could ignore the parameter and take the hospital from the session instead. That would leave a misleading argument in the client contract, though, and the JavaScript callers already send it, so I keep the signatures as they are. The session key name "HospitalID" probably matches what login stores, but that still needs a look. Tests should pin down three cases: a matching ID proceeds to the BLL call, a different ID returns false without touching data, and an empty or expired session returns false.